The JSON wrapper model types in the vSphere bindings compare their JSON text without regard to letter case in Equals, but GetHashCode uses the case-sensitive string hash. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and hash sets. Equality should match the hash contract.

Each wrapper's Equals compares `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, and that hash is case-sensitive. Two wrappers whose JSON differs only in letter case are equal under Equals but can land in different hash buckets. That violates the .NET contract, and JSON values are case-sensitive data anyway. I could instead hash with `StringComparer.OrdinalIgnoreCase`, but treating "Foo" and "foo" as the same value is wrong for JSON content. So I'm switching Equals to `StringComparison.Ordinal` and leaving the hash alone.

The same pattern is copied across many wrapper types, so every one needs the same edit. The comments that describe case-insensitive equality, or the hash mismatch, are now false and have to go or be reworded. In this file I keep only the note that a null JSON string throws in GetHashCode, since that stays true. Whitespace and key-order differences still compare unequal. A test should check that two wrappers differing only in case are unequal, and that identical text gives equal objects with equal hashes.